When the battle cheat repairs a knocked-out mech at once, its pending repair is not actually cancelled. The old repair keeps running: it later stops the repair sound and restores the camera, and a repair FX can still show up on a mech that is already fixed. If the mech is knocked out again, the leftover first repair probably ends the new one early by turning the collider back on and clearing the FX. An instant repair should end the pending repair completely, so the next knockout gets its full repair time.

In OnEnterKO the repair is started with StartCoroutine(AddRepairCallback()), and the explosion path starts StartRepairFX the same way. RepairInstantly then calls StopCoroutine(AddRepairCallback()), which builds a new enumerator. Unity matches nothing, so the running coroutine goes on, as the comment there admits. StartRepairFX is never stopped at all. So if the cheat fires before the FX appears, the FX appears later on a repaired mech. The old AddRepairCallback also stays alive and probably acts on whatever repair is running when its time is up.

I could keep the Coroutine handles in fields and stop those. But StartRepairFX is started from a different method than AddRepairCallback, so that means two fields and some null checks. Starting and stopping both coroutines by their string names is simpler, and it catches every running instance on this behaviour. Once the coroutine is stopped, its cleanup no longer runs. So RepairInstantly has to do that cleanup itself: stop the MechRepair_Loop_SFX sound and call ChangeCamera(true), on top of the collider and StopRepairFX work it already does. I still need to look at whether any other method in the class starts or stops these coroutines with an enumerator, because that would undo the by-name matching.

The test should play the mission up to the fight and give the mech a 6 s repair. It knocks the mech out, steps a little, repairs it with the cheat before the FX shows, then sends Clay back in through the HUD. At that point no repair FX should exist. Then it knocks the mech out again and steps past the first repair's time. The collider should still be off and the repair FX still present.